Attributes read from metadata cannot be turned back into live attribute instances when a constructor argument is an array or is null. Array arguments come through as the decoder's immutable collection of typed arguments, not as a real array, so no constructor matches, and enum element values stay as raw integers. A null argument, such as a null string or a null array, breaks the type lookup entirely. Both cases should work: array arguments should arrive as correctly typed arrays, enum arrays included, and null arguments should match any constructor parameter that can hold null.

Right now the constructor copies each fixed argument's raw `Value` into `FixedArguments`. For an array-typed parameter the decoder hands back an `ImmutableArray` of `CustomAttributeTypedArgument<TType>`, and the existing comment already says so. When I later build the attribute, `value.GetType()` reports that immutable array type. `GetConstructor` therefore finds nothing, and `IsCompatibleConstructor` has no rule that relates it to an array parameter. Even if it did, invoking the constructor with that object would fail. A null argument is worse: `value.GetType()` throws before any constructor matching begins.

I'll unwrap the arguments at construction time so `FixedArguments` holds values that can be invoked directly. That is better than teaching the matching code about immutable arrays, because the stored values then mean the same thing everywhere they are used. A generic helper over `TType` recurses into the immutable array. It takes the element type from `arg.Type` when that is a `Type`, creates an array of that element type with `Array.CreateInstance`, and fills it in. Enum elements are decoded as their underlying integers, so each non-null item becomes a real enum with `Enum.ToObject`; otherwise `SetValue` would reject the boxed int for an enum array. If `arg.Type` is not a `System.Type` (for example, a provider's own type handle), I fall back to `object[]`. That keeps the values but may not match a strongly typed parameter, and I'll need to check which providers this type is used with.

For nulls, the fixed type list becomes nullable with `value?.GetType()`. `Type.GetConstructor` throws when a null is in the types array, so the exact lookup runs only when there is none; otherwise it goes straight to the compatibility scan. In `IsCompatibleConstructor`, a null provided type matches any parameter that is not a value type. `Nullable<T>` parameters are value types and so will not match a null. That seems acceptable, since attribute parameters cannot be nullable structs anyway.

Tests should cover several cases: a `string[]` argument reaching a constructor that takes `string[]`; an enum array coming back as that enum's array type with the right values; a nested `object[]`; a null string and a null array argument, each choosing the reference-typed overload; and a null argument not matching an `int` parameter.